The UI test classes each carry their own copies of the same small helpers: reading a private field of a form, finding an operation by order number and position, finding a cost centre or its chart row, running SQL against the test data, answering the next modal dialog, and polling the message loop until a condition holds. The copies have drifted apart in names and signatures, and one class uses the same name for something else. I want these helpers shared by all the test classes, so that new tests are quicker to write and a fix to a helper lands in every test. What the tests check must not change.

Right now SessionAndChartTests defines its own private statics. Ag looks up a ubBoArbeitsgang by Betaufnr and Arbposnr. Feld reads a non-public instance field by reflection. Zeile returns the Gantt RessourceItem for a cost centre ID. Ausfuehren opens a VfpDatabaseManager connection and runs a statement. Antworten starts a 50 ms timer that hands the first visible modal form to a callback. Knopf clicks a button by its text. The tests also write their waiting by hand: one loop runs up to 200 rounds of DoEvents plus a 20 ms sleep, another up to 100. The mouse-move tooltip test calls Control.OnMouseMove through an inline GetMethod/Invoke. GanttInteractionTests and ViewsToolsAndEvaluationsTests repeat Feld and the operation lookup (in GanttInteractionTests it is called Arbgang), and ViewsTools has its own Rufe and a Warte fixed at 300 rounds.

I am gathering all of this into one static class, Bedienung, next to the Hauptfenster fixture, because every test class already depends on that fixture. Each class pulls the class in with a using static directive, so call sites stay short, like Ag(1003, 10) or Feld<DateTimePicker>(...). I prefer this to a common base class. The test classes already take the fixture through their constructor, and static helpers need no inheritance. Here Ausfuehren, Antworten and Knopf leave the class, so they probably become shared members too, and I still need to check that each remaining call resolves. Eintrag is only used for the context menus in this class, so it stays local.

Names have to be chosen carefully. GanttInteractionTests already uses Zeile for a DataRow from a query. So the chart-row lookup becomes GanttZeile, and the direct cost-centre lookup gets its own Kostst helper. That helper replaces the KostenstellenList.First(... KoststID.Trim() == ...) calls in the fault and pool tests. ViewsTools keeps an instance Klick that also pumps DoEvents, and it would clash with the shared Klick. Inside it I call Bedienung.Klick explicitly so the call reaches the shared Klick and not its own one-argument Klick.

Waiting gets a shared Warte that takes the condition and a maximum number of rounds. I keep each test's old limit, 200 for the consistency automation and 100 for the pool panel. The conditions flip from "keep looping while" to "wait until". I negate them exactly: StartTermin < EndeTermin becomes StartTermin >= EndeTermin, and Count == 0 becomes Count > 0. The asserts after each wait stay the same, so a timeout still fails with the same message as before. ViewsTools presumably passes 300 wherever it relies on its old default, and I still need to check that.

The Maus local function now goes through Rufe with typeof(Control) as the declaring type. Looking the method up on Control, not on the graph's runtime type, matches the old behaviour. Its arguments shift the point by the scroll offsets exactly as before. Moving the sample-data copy into the shared class also means the fixture finds majesty.exe from the assembly folder directly. It no longer gets there through the parent of the data folder, which is the same folder.

Nothing under test changes, so the proof is that every existing fact still compiles and passes with the same assertions. The points to watch are the timing-sensitive ones. The consistency automation must still end with the successor's start equal to the predecessor's end. The group-planned machine must still show exactly one pool holding Ag(1002, 10). The tooltip test must still react to the simulated mouse moves. Removed usings such as System.Reflection and System.Data must not leave any remaining reference unresolved.